The PLU file encoder decides whether to leave the barcode format, second label and extra-barcode EAN13 type columns empty by comparing each field against a "none" value from an unrelated enum. These checks should use each field's own "no barcode" or "no label" value so empty columns are written correctly.

Right now the encoder compares `source.BarcodeFormat` with `YapBarcodeTypes.NONE`, `source.Label2Format` with `YapLabelFormat.NoPrint`, and `barcode.EAN13Type` with `YapTwoDimensionalBarcodeType.NoBarcode`. None of these is the field's own enum. The barcode fields and label fields are being moved onto shared enum types across the drivers: `YapBarcodeFormatTypes` for barcodes and `YapLabelTypes` for labels. The other PLU encoder gets the same treatment, and the API converters map their values in through `EnumUtils.Map`. So the sentinels here have to be `YapBarcodeFormatTypes.NonBarcode` and `YapLabelTypes.NoLabel`. I won't cast the fields to int and compare numbers, because that would only hide the same mismatch.

The layout must not change. When a field is set, the barcode column still goes through `GetBarcodeFormatType`. The DPS3600 branch for label 2 stays as it is. I need to check that `GetBarcodeFormatType` and the label-type helpers accept the new types. I also need to confirm that the numeric values of `NonBarcode` and `NoLabel` line up with what existing data uses for "none". Tests should encode a PLU with no barcode format, with no second label, and with an extra barcode whose EAN13 type is `NonBarcode`. Each of those columns should come out empty, and the column count should stay the same.